When a material slot is given an item together with a specific atlas, such as the grey one, the icon still shows from the items atlas. The caller's atlas is discarded. A supplied atlas should be used, and the items atlas should only be the fallback when no atlas is passed.

In UIMaterial's item setup, the `_atlas != null` branch assigns `m_item.atlas = _atlas`. The next statement then sets `m_item.atlas` to `UILogicHelper.GetAtlasByName("Atlas_Items")` with no condition, so the items atlas always replaces whatever the caller supplied. The fix is to make that default assignment the else branch of the null check. That keeps the current behaviour when no atlas is passed and respects an explicit one. The sprite name, defineid and pos assignments after it are not affected by this.

In the MaterialSlotTests case I'll add a second `SetItemData` call on the same slot, passing `UILogicHelper.GetAtlasByName("Atlas_Grey")`. It comes after the existing assertions, which already pin "Atlas_Items" for the earlier call, and then I assert that `m_slot.m_item.atlas.name` is "Atlas_Grey". This checks that the atlas is actually switched when a slot is reused, and not only on first setup.